The menu controller has several spots that stash a value in a throwaway local and use it exactly once on the next line. This happens in the orbit camera's vertical easing, where `rotOrbitY` is used this way. It also happens in the three loops that lay out the page-indicator dots for scenes, missions and hangar planes, each with a one-letter `j`. These temporaries add noise and make the layout arithmetic harder to read. The goal is to tidy these spots so each value is written straight into the vector field it sets, with no change at all to positions or camera motion.

Right now the orbit update computes `rotOrbitY` as the current `Orbit.position.y` plus 0.02 of the gap to `player.GroundOffset.y`. It copies `Orbit.position` into `orbitPos`, assigns `rotOrbitY` to its y, and writes the vector back. The three dot loops work the same way. Each computes `j` as 20 times an offset that centres the dots around zero. The offset is `(i * 2 - 6 + 1)` for the six scenes, uses `missionData.Length` for missions and `hangerPlanes.Length` for planes. Each loop then copies `localPosition`, sets x to `j` and writes it back. Nothing is wrong with the results. The intermediates just carry no meaning of their own, and `j` in particular says nothing.

I plan to fold each expression into the field assignment and drop the local. I still keep the copy-modify-write pattern on the `Vector3`. Unity's `position` and `localPosition` are properties returning copies, so assigning `.x` or `.y` on them directly won't compile. I don't need a helper or extension method for four call sites; it would be more machinery than the cleanup deserves. The same kind of tidy-up is probably worth doing in the game controller's touch-layout and objective setup. That can go alongside this work but doesn't depend on it.

The edge cases are about exact equivalence. For the orbit, the right-hand side reads `Orbit.position.y` before `Orbit.position` is reassigned, so inlining gives the same value. For the dots, the int expression is now converted implicitly to float at the assignment instead of going through an int local first. The product is exact in both cases, so x is unchanged, including for the negative offsets on the left half. A check should confirm that the dot x positions for six scenes, every mission count and every hangar size match the old values. It should also confirm that the orbit's height easing over a few frames is identical.